In EMPEmitter, the spawned shock effect is stored in a local variable called `shockiness`. The name reads like a joke and does not say what the object is, which makes the EMP code harder to follow. The variable should get a plain name that says it holds the instantiated EMP shock. Behaviour must not change.

Two places in EMPEmitter do the same thing: the `shockSpawn` branch and the `checkEMPContact` coroutine. Each instantiates `this.EMPShock` as a child of `target.target.transform` and takes the ParticleSystem shape module from the result. That shape module then gets the mesh from the target's "Body" child. Both places call the result `shockiness`. I'm renaming it to `shock`, which matches the `EMPShock` field it comes from and says plainly that it is the spawned shock effect.

This is a local rename only. Nothing else in the methods changes, and no field or public name is involved. That means no other files depend on it, though I'm tidying similar vague names elsewhere at the same time. There are no edge cases: the same object is instantiated, parented and configured as before. That includes the existing risk that `Find("Body")` throws when there is no "Body" child with a MeshFilter. A test has nothing new to check beyond confirming that the project still compiles and that the EMP shock still spawns on its target with the body mesh.